Several test classes each carry their own private copy of the same helpers: one that spawns an enemy at a cell and returns it, and one that drops items at (8,7) and picks them up by walking over them. The copies should live in one shared place, so every test spawns enemies and picks up items the same way.

Three test classes each define Spawn, and two of them also define Take. All the Spawn copies call pm.Monster_Spawn and return the last spawned Enemy. Two read it from the "spawnEnemy" field through Field, and the third reads it through its own Enemies property. Take calls Item_Spawn at (8,7), walks onto that cell, waits 0.5, then walks back to (9,7). The bodies are nearly identical, so any fix has to be made three times. That is the real problem.

The test base class already has WalkTo, Do, PlayerAt and Field<T>, so I'll put both helpers there as protected methods built on host.Play, and delete the per-class copies. The shared Spawn reads "spawnEnemy" directly instead of the Enemies property. I probably need to check that it points at the same list. Take's summary should say it needs a real floor, because it walks to (8,7) and then to (9,7). The existing tests that use these helpers should keep passing unchanged, and that pins down the behaviour.